Each screen in LightSysPlus refers to the shared operation-direction values by a different name. One form uses FORCE_RESTORE_DEFAULT, RECEIVE_DATA and SEND_DATA. Others use Tx/Rx/RestoreDefault, odFetch/odSend/odRestoreDefaults, or Download/Upload. The traffic flags are just as mixed. These screens should all use the same Send, Receive and RestoreDefaults naming the shared types now use, so the project builds again and a reader can see that every Receive, Send and Restore Defaults handler asks for the same kind of transfer. Behaviour should stay the same.

In this form, the Restore Defaults, Receive and Send handlers for both the grid and the control paths each call _assistant.GenerateBandle with a tagOperationDirection value. They pass the result to FireRequestTransferEvent. The grid versions also clear the cell selection. The values they pass are FORCE_RESTORE_DEFAULT, RECEIVE_DATA and SEND_DATA. Sibling forms pass differently named values for the same three operations. The direction type is probably moving to a single set of names: RestoreDefaults, Receive and Send. Once that happens, these old names will probably no longer compile.

The fix is to swap each old member for the matching new one and leave the rest of each handler alone. That means FORCE_RESTORE_DEFAULT becomes RestoreDefaults, RECEIVE_DATA becomes Receive, and SEND_DATA becomes Send. I considered adding aliases on the enum to keep the old names working. I'm not doing that, because it would keep the confusion going. Several files use competing names for the same meaning, and the purpose here is to settle on one vocabulary. The Send paths still run ValidateChildren first and only build a bundle if validation passes, so invalid input still never gets transferred.

This form also needs a Resources alias pointing to LightSysPlus.Properties.Resources, like the other forms are getting. The cleanup likely adds a type whose short name clashes with the unqualified Resources used here. Other files need the same kind of renaming. The Tx/Rx, od-prefixed and Download/Upload callers move to the new direction names. The tagTraffic checks become All, Receive and Send. The GEmbeddedControlTypes.Textbox spelling becomes TextBox. Any remaining callers should be found by building the whole project.

One edge case is mapping each name correctly, especially when the old names don't obviously match. For example, Download becomes Receive and odFetch becomes Receive. A test should confirm that each handler produces a bundle with the expected direction. Restore Defaults must yield RestoreDefaults, Receive must yield Receive, and Send must yield Send, and Send must produce no bundle when validation fails. The grid handlers should also still clear the cell selection.